When a bound source writes SelectedIndex back to a control, SelectionChanged fires even if the index did not change. A user's selection therefore raises the event twice: once for the click and again when the binding echoes the value. The event should fire only when the index actually changes.

WriteSelectedIndex compares the incoming value with SelectedIndexField. Only when they differ does it store the value and call TaskDispatcher.StateHasChangedAsync. NotifySelectionChanged sits outside that guard, so every source write raises SelectionChanged. When a user picks an item, the control raises the event itself and pushes the index to the source. The source then writes the same index back, and the event fires a second time for nothing. The doc comment even describes this as intended.

The fix is to move NotifySelectionChanged inside the inequality check. That way the echo is a no-op, while a real change coming from the source still notifies. Write-back suppression stays as it is. I also need to rewrite the summary comment, and the sibling controls with the same WriteSelectedIndex pattern need the identical fix so they behave consistently. A test should check two things: a source write of the current index raises nothing, and a write of a different index raises SelectionChanged exactly once.